The headless game host cannot reach several screens the game scripts open. These are the in-game menu (save slots, options, back to main menu), the load-game screen from the main menu, the ending screen after a campaign, and the upgrade screen. Each of these lookups fails because the scene isn't known. Diplomacy and scout answers also play sounds by plain number, and those numbers run past the clips the host provides. I want all these screens to open and the sounds to play, so that saving, loading and finishing a game can be run and tested end to end.

The scene table registers builders with Engine.RegisterScene for the main menu, options, scenario selection, play and game initialization. Nothing else is registered. The in-game menu, load screen, ending and donate managers open their scenes by name through LoadScene and PushScene, so any flow that reaches them stops. I'll register "SceneDonate", "SceneEnding", "SceneInGameMenu" and "SceneGameLoad". The in-game menu, load and donate builders only need a Make of their manager; the managers find their own children and fill in their text in OnAwake. The ending manager reads titleSpriteArray, so I set that to a bad and a good title sprite. Its scene loads on top of ScenePlay, so the play scene's AudioClipManager plays its music and the ending builder doesn't need its own clip set. I'll note that in a comment.

The audio problem is in AudioClips(). It sizes the array to the AudioClipIdentifier enum names, but scripts also play clips 17 and 21 by bare index. Probably the enum has fewer names than that, so those indices fall outside the array. Adding enum members would misrepresent the game's own identifiers. Instead I'll size the array to at least 22, give the extra slots names built from "Sound" plus the index, and give them a 2.0f length, short like an effect rather than the 30.0f used for music. UI names keep 0.3f. If the enum ever has 22 or more names, Math.Max keeps every name and adds nothing.

Tests should pin down the flows. Clicking ButtonOptionController during play should leave "ScenePlay, SceneInGameMenu" stacked. Saving into slot 2 should change that button's text to "Saved game" while slot 1 stays "Empty". Loading from the main menu through the load screen should restore the same game state when dumped as text. Other files, such as the save slots, option manager and host scene stacking, may need a look to confirm they behave as these tests expect.